When a query fails with a SqliteException, the Query wrapper logs the error and returns null or false, but its command stays open on the shared connection. Later queries can then run into that leftover command. A failed query should clean up after itself, the same way a finished one already does.

Query wraps one command on the shared connection, and the class comment says the command is disposed after Execute, FetchScalar, or a Fetch that runs out of rows. The error paths behave differently. The catch that logs the SqliteException and returns null, and the catch inside Fetch that logs the message and query string and returns false, both leave the command and any reader open. Because the connection is shared, that leftover state can probably affect the next command that runs on it. My fix is to call Close() in both catch blocks before returning, and to update the class comment so it says a failed Fetch also disposes the command.

I'm not wrapping these in a finally block. A successful Fetch has to keep the reader open so the caller can read further rows, and a finally would close it on success too. I still need to check that Close() copes with a command or reader that is only partly set up when the exception is thrown. A test should feed in invalid SQL, check that Fetch returns false, and then check that a new query on the same connection runs normally.